In the form-detection check, the local counter is misspelled `controllCount`. That makes the code harder to read and search. I want it spelled correctly so the code is cleaner, with no change in behaviour. This is part of a small tidy-up across the console tab code.

The check walks the direct children of `f.Controls`. It bumps a counter for each StatusBarStrip, TabContainer, TabHealthButton, QButton or BorderedPanel it finds, and returns true once the counter is at least 6. The counter is named `controllCount`, with a doubled "l". Fixing it is purely cosmetic. I keep the renamed `controlCount` as a local, and I don't restructure the if/else chain into a single type test, even though all five branches do the same increment. Folding them would be a separate change and would blur what is meant to be a rename only.

All uses of the counter live inside this method: the declaration, the five increments and the `>= 6` comparison. So every reference has to be renamed together, and nothing outside should need touching. The related cleanups elsewhere are separate. One drops a redundant `ToString()` on `f.Text` in a trace call, and the other inlines a temporary and renames `cards` to `tabNames`. No new test is needed. The existing behaviour should hold: five matching controls give false, and six give true.